Time-windowed daily quests are filtered and displayed wrongly when server time is behind local time by less than a day, for example across a time-zone boundary. The server day boundary used for StartTime/EndTime windows must match the server's actual day, so quests appear, hide and show times correctly.

GetQuestList and the second quest filter in QuestHelper take DateTime.Today and shift it by (ServerTime - today).Days to land on a midnight near server time. Quest windows are then built as that midnight plus StartTime and EndTime minutes. The trouble is that TimeSpan.Days truncates toward zero. When the server clock is earlier than local midnight, the span is a negative fraction of a day, Days returns 0, and the anchor stays on a midnight that is later than ServerTime. Every window then falls a day late, so active quests are filtered out. For non-negative spans, truncating and flooring agree, so the fix only alters the negative case.

I'll floor TotalDays so the anchor is always the last midnight at or before ServerTime. QuestComponent computes the same anchor for displaying times, so it needs the identical change to stay in agreement with the filter. A test should pin a server time a few hours behind local midnight and check that a quest whose window contains it is kept. It should also cover a positive offset and an exact whole-day offset, where behaviour is unchanged.